ElementsManager no longer compiles. Its fallback for an unset side compares against ESide.None, but the enum now calls that value ESide.Unknown. Some callers also use a short name, C, for element lookup and texture setup, and no such method exists. I want the build restored with the same fallback behaviour.

GetElements maps a missing side to the Order side before looking up the named component. It currently tests for ESide.None, which no longer exists now that the sentinel is ESide.Unknown, as other code already uses. I'll change the comparison and its comment to Unknown. Behaviour stays the same: an unknown side still falls back to Order-side objects.

Some call sites, such as the battle setup, ask for elements and texture setup through C. Rewriting each of them would touch many files. Instead I'll add thin forwarding methods here. A generic C<T>(string, ESide) forwards to GetElements, and C overloads taking CommonElements, LoginPanelElements and MissionsPanelElements forward to the matching SetupTextures. The generic and non-generic forms differ in parameters, so overload resolution stays unambiguous. I still need to check whether the ElementLoader name those callers use resolves to this class.

Tests should pin down three things. GetElements with ESide.Unknown returns the Order-side object. C<T> returns the same component as GetElements. Each C overload has the same effect as SetupTextures.